The mail header code relies on helper types and members whose names, such as Quatezo_WM, Quatezo_D and Quatezo_TVF, say nothing about what they do. This makes parsing code like MessageIdentifierCollection hard to read, review and extend. The goal is descriptive names across the mail library, with parsing and enumeration behaving exactly as they do now.

MessageIdentifierCollection uses a Quatezo_WM reader in three places: the implicit conversion from string, the private parsing constructor, and the internal static Parse. Its typed enumerator adapts the untyped base enumerator through Quatezo_D.As. These names hide the purpose of the code. The reader is a cursor over the header string, with a current character, a position, and methods that read atoms, quoted strings and comments. The enumeration helper only casts an untyped enumerator to a typed one. I am renaming the reader to PString and the helper to EnumerableHelper, together with their members (Current, Position, ReadCharacter, SkipWhiteSpace and so on). This has to happen in every file that uses them, including MailAddressCollection, MessageIdentifier, the header dispatch code, and the POP3 and IMAP collections.

In this file the work is only a substitution of type names. The loop and the parsing logic stay as they are. Some callers use a differently named member, Quatezo_Q3B, for the enumeration helper, and that also has to become As. Otherwise the build breaks on names that no longer exist. The existing parsing tests should keep passing unchanged. Those tests need to cover In-Reply-To and References parsing of several ids, with and without brackets, and typed foreach over the collection.